The mirroring hand-off code compares and sets a client's CurrentlyStreaming state using bare integers (1 for audio, 2 for mirroring). This is hard to read and easy to get wrong whenever the streaming states change. The comparisons should use the named streaming states, so that the intent is obvious at each site. While I'm in this file, a couple of small cleanups are wanted as well: a pointless cast and a throwaway object allocation.

Two places handle an incoming video stream, one for a known device and one for a device still waiting on a prompt. Each checks whether CurrentlyStreaming equals 1 and then sets it to 2, with a comment saying this marks the device as mirroring. The comments confirm that 2 means mirroring, and 1 is probably audio-only. The property appears to be typed as, or comparable to, RFWinClientStreaming. I should confirm that the enum's Audio and Mirroring members really map to those values. If they do, replacing the literals with RFWinClientStreamingAudio and RFWinClientStreamingMirroring keeps the behavior and removes the magic numbers. I'd rather use the named members directly than add local constants, because the enum already exists and other code is likely to compare against it.

The two other edits are cosmetic. The (Int32) cast on newData.Length is redundant because Length on an array is already an int. In the remote-visibility handler, a new Device() is allocated and then immediately overwritten by TryGetValue's out parameter. TryGetValue assigns default (null) when the key is missing, so the following null check behaves the same either way. Initializing to null just avoids a wasted construction, and possibly a constructor with side effects, which is worth checking. A test should pin down that a device in the audio state moves to mirroring when video arrives. It should also check that a device in any other state is left unchanged, for both the connected path and the waiting-on-prompt path.